The enum value names the project manager uses for title access type, user-operation masks and the resume intention flag do not say what they mean. Names like Masked/NonMasked, Stored/NonStored and Permission/Avoid/Nonsense make it hard to tell whether an operation is allowed or what happens to resume state, and mask-like flags elsewhere use yet other names (ON/OFF, Use/No_Use). The object model now describes these values in terms of what is permitted or prohibited. This code should follow that naming, and loading and saving titles and movie objects must behave exactly as before.

On load, this code reads the title access type as a single byte from the stored array. A switch accepts only the three known values, Permission, Avoid and Nonsense, and casts the byte to obj.TitleAccessType. Any other byte leaves the Title default in place. For movie objects, each boolean from dbMo (menu call mask, resume intention flag, title search mask) maps true to Masked or Stored and false to NonMasked or NonStored, and only when the matching Is…Flg check passes. On save, the same three access types are written with SetTitleAccessType as a byte and anything else is skipped. Each movie-object flag is written as true only when it equals Masked or Stored, and false otherwise.

The need is a renaming in the object model. The Mask, ResumeIntentionFlag and TitleAccessType members now carry descriptive names: Prohibited/Permitted for masks, Suspended/Discarded for resume intention, and Permitted/Prohibited_Display/Prohibited_NotDisplay for access type. This file has to refer to the new names. What matters is that the meaning of each mapping survives. A true mask bit means the operation is prohibited, so Masked becomes Prohibited and NonMasked becomes Permitted. A true resume intention means the resume state is kept, so Stored becomes Suspended and NonStored becomes Discarded. The three access types map across in their existing order. I'm keeping every condition and both branch directions exactly as they are; only the identifiers change.

I could keep the old names as aliases next to the new ones. That would let this file stay untouched, but the vague names would remain and so would the mix of ON/OFF and Use/No_Use across the project. A straight rename at every use site is cleaner, and the compiler will point to each place that still uses an old name.

The main risk is the byte casts. The access type goes through (byte) on save and back through the enum cast on load, so the numeric values behind Permitted, Prohibited_Display and Prohibited_NotDisplay have to match those of Permission, Avoid and Nonsense. If they don't, existing projects will read back a different access type, or drop to the default. I still need to check the enum definitions to confirm the values were kept. The other edge cases stay as they are: an unknown access byte still leaves the default, and on save any mask value other than Prohibited still writes false.

The same rename has to reach the other project-manager readers. In the playlist reader, the random access, audio mix app and lossless-may-bypass-mixer flags move from ON/OFF to Prohibited/Permitted. In the play item reader, the random access flag moves from Use/No_Use to Prohibited/Permitted, and the StreamType names change too. The still image and font readers pick up the renamed DbEncodeType, ObjectType and CodingType members. A test should round-trip a title through save and load for each of the three access types and check that the stored byte is unchanged. It should also round-trip a movie object with each mask and resume flag set to both values, and confirm that true still comes back as Prohibited and Suspended.